The label-design service no longer builds. Several call sites use argument names and a method name that the current declarations don't have. The bounded batch runner starts its workers with a routine that does not exist. I want it compiling again with the same behaviour as before. Candidate, transparent, apply, capacity, bottle-count and optimise results should be recorded with the same flags, and colour extraction and selling-point research should work as they did. When the account runs out of points mid-batch, the remaining items must stop without being submitted or charged, and the user should be told to top up and rerun.

The orchestration code in this partial of NativeLabelDesign is out of step with its collaborators in other files. It calls ExtractColorsAsync with classifyFailure. It calls BuildSellingPoolAsync, but the selling-point research method is declared as CollectSellingPoolAsync. It records every outcome through result.Add with retry and verify. It builds CapacityEdit and BottleExpand jobs with Source and Selected. The Job record now declares CanvasReference and LogoBoxFrom for those slots, so those named arguments cannot bind. I need to check the current declarations of ExtractColorsAsync and result.Add to confirm their parameters are now label and deliverable/label.

The renames are mechanical, but I have to keep each value exactly as it is. Every Add call passes true for the first flag. Only the two candidate/transparent paths pass true for the second; the base, derived, fallback, apply and optimise paths pass false. Those values carry straight over to deliverable and label. Source becomes CanvasReference with the same file or basePath, and Selected: null becomes LogoBoxFrom: null. The colour call keeps its true value and the same image choice: the new bottle when given, else OldPath. I'm not adding a compatibility overload with the old names. Two sets of parameter names for the same flags would leave the call sites ambiguous about meaning.

The bigger gap is in the concurrent runner. It ends with Task.WhenAll over Enumerable.Range(0, Math.Min(concurrency, jobs.Count)).Select(Worker), but no Worker exists. I'll write it as a local function after the return, so it captures jobs, results, slots, deadline, next, completed, clock and the other state the method already sets up. Each worker loops and claims an index with Interlocked.Increment on next, which probably means next starts at -1. It stops once the index reaches jobs.Count. It waits on the slots semaphore with the deadline token, then calls RunJobAsync. An entered flag makes sure the slot is released only if it was actually acquired.

Running out of points needs its own handling. A BusinessApiException whose Code is "insufficient_points" sets a pointsStopped flag with Volatile.Write, logs a top-up message once per occurrence and records a failure for that job. Any worker that later claims a job sees the flag and records an "insufficient_points" NativeLabelFailure marked BusinessRequestState.NotSent, without touching the semaphore or the API. That is what "not submitted, not charged" means. Jobs already in flight when the flag flips still run to their own result; only later claims are skipped. Other errors that pass Operational become ordinary per-job failures. I need to check whether a deadline cancellation during WaitAsync counts as Operational, or whether it escapes and faults the WhenAll.

Each claimed job, skipped or run, increments completed and reports progress as finished / jobs.Count. It logs whether the item produced an image, plus elapsed time and the batch limit in seconds. That keeps the progress bar moving to full even when the rest of the batch is skipped.

Other files move together with this one. Inputs gains an Image helper, Job becomes partial, and the broken partial LogoRegion is collapsed into a positional record next to Weights. Once this compiles, a test should pin down three things. First, a batch where the first job throws insufficient_points leaves later jobs with NotSent failures and no further RunJobAsync calls. Second, progress reaches 1.0 in that case. Third, the semaphore count is restored after both successful and failing jobs. A quick check that candidate outcomes are still recorded with label true and base outcomes with label false would guard the rename.